In the action editor's type picker, typing into the search box in the dialog's header does nothing. Every action type stays listed, so finding one in a long list means scrolling. Typing text such as "mail" should leave only the types whose names match. The same should hold for table views that show a search box in their header.

Today the view dialog builds a GarvanexViewHeaderControl with a SearchControl, but nothing listens to its SearchTextChanged. TableView also owns a header with a search box, and that event is not wired either. The text is typed but never reaches the grid. The grid already has a way to filter rows through GridViewBinder.SetSearchString, so the missing piece is the connection. I am making TableView implement ISearchable with a Search method that forwards to the binder, and subscribing its own header's search box to it. The dialog should not know about grids, so it casts its hosted _view to ISearchable and calls Search only when the view supports it. Views that cannot search are simply ignored. Whether both the dialog's header and the table's header end up visible in the picker needs a look.

For a test, I open the action editor, run SelectActionTypeCommand and use a timer to reach the modal dialog. The timer sets "mail" on the visible search control and reads the grid's remaining CategorizedItemGridItem rows. The test asserts that rows remain and that each contains "Mail", which also pins down that matching ignores case.